The SFTP open-flag member for SSH_FXF_EXCL (0x20) is named `Exists`. That reads as "the file must exist", which is nearly the opposite of what it does. The name should say what the flag means, so the mode mapping in the open path is easy to read and review.

Today the `SftpFxf` enum calls the 0x00000020 bit `Exists`. Its own summary says it is SSH_FXF_EXCL, which, together with Create, makes the open fail if the file already exists. The `FileMode` switch reads `flags |= NativeMethods.SftpFxf.Exists` for `FileMode.Open`, and `Create | Exists` for `FileMode.CreateNew`. A reader reasonably takes that as "open only if it exists", which is not what the server does with this bit. The fix is to rename the member so it matches the SFTP term, keeping the value at 0x20. Because the value stays the same, the flags sent to libssh2 do not change for any mode.

Every reference to the old name has to move as well. That means the two cases in this switch and probably other places, which the compiler will flag. The Open case ORs in this bit without Create. Once the name is honest, that line reads oddly and probably deserves its own look, but changing behaviour is a separate question from this rename. A test should pin the computed flag values per `FileMode`, especially CreateNew equal to Create plus 0x20.